The family sync's compatibility check reports every parameter as preserved, even when the project's family really differs from the library's. It seems to compare the library family against itself rather than against the family loaded in the project. Separately, the analysis enums carry pairs of names for the same idea: Unused and NotPlaced, NameExact and ExactNameMatch, Outdated and LibraryNewer, and others. Code that sets one name and filters on the other silently misses items. Statuses, counts and the sync review should agree no matter which name a piece of code uses.

The sync's compatibility check builds a project-side family with the project family's name and category, but takes its Parameters from targetLibFamily. That side is then compared with targetLibFamily, so the parameter impacts can only ever come out as preserved. The project-side data model has no parameter list I can use. So the audit has to collect the type parameters while it walks each family's symbols, keeping each name once. For each one it records the data-type label, the value string and whether it is shared. Then the sync can pass projectFamily.Parameters and fall back to an empty list when that is null.

The enum problem comes from each synonym being a separate member with its own value. IssueCategory has General apart from Structure and Naming apart from Standards. FamilyUsageStatus has NotPlaced apart from Unused. LibraryMatchKind has three "exact" variants apart from NameExact, and ParameterImpactType and SyncStatus work the same way. A status set as NotPlaced never equals Unused, so filters and tallies split. I could map the names through a helper or rewrite every call site to one name. Instead I keep the extra names as aliases of their canonical value, so existing call sites keep compiling and now compare equal. In DuplicateStatus, both LikelyDuplicate and Duplicate fold into PossibleDuplicate.

Aliasing has side effects. Any switch with separate case labels for an alias and its target becomes a duplicate-case compile error, so those switches probably need merging. Enum.ToString on an aliased value may return either name, so any display text that relies on ToString needs a look. Several underlying numbers shift. In FamilyVersionStatus, ProjectNewerThanLibrary and CannotCompare move down. In CompatibilityLevel, Unknown moves after Incompatible, so default(CompatibilityLevel) becomes Safe instead of Unknown. Code that relies on the default meaning "not yet assessed" must set Unknown explicitly. I also have to check whether any of these values is stored as an integer in settings or caches.

Tests should check several things. A project family whose parameters differ from the library's must produce non-preserved impacts. Parameter names repeated across types must appear once. Parameters with a null Definition or an empty name must be skipped. NotPlaced must equal Unused, SafeToSync must equal Compatible, and the other alias pairs must compare equal as well. A newly created compatibility result that is never assessed must still report Unknown rather than Safe.